Some local variable names in BuddyHandController3D don't say what they hold. In ReachTowardsPlayer, the hand transform is called hand1. In the reset code, the newly instantiated start room is called prefab, even though it is an instance and not the prefab asset. These names mislead readers. I want them renamed so each variable says what it holds, with no change in behaviour.

ReachTowardsPlayer takes the transform at transform.GetChild(0).GetChild(0).GetChild(0), which is the hand that carries the model. It unparents the hand, stretches the arm's local z scale by stretchSpeed times deltaTime, then reparents the hand to the arm's tip and zeroes its local position. The local holding that hand is named hand1, which hints at a second hand that isn't there. I'll call it handWithModel, because that's exactly what the comment above it describes. In the reset path, the result of Instantiate(startRoomPrefab) is stored in a variable named prefab. It is then parented to startHouseTransform and placed at startRoomPosition. After ChaseHouseBuilder.ClearAllRooms, it is added to ChaseHouseBuilder.builder.allRooms. Calling an instance "prefab" invites confusion with startRoomPrefab, so I'll name it startRoom.

This is a pure rename. Every use of each local has to change together, and nothing else moves. The operation order stays the same, including ClearAllRooms running before the new room is added. Both variables are method-local, so no serialized fields, inspector references or other callers are affected. Renaming the serialized fields themselves would break scene data, and that is out of scope. No new test is needed. Existing behaviour tests of the reach and reset paths should still pass unchanged. At most, a reset test could assert that allRooms holds exactly the one new start room.